The Tower class keeps its reference to the ManagerRespawn instance in a private field named `managerRespaw`, which is missing its final "n". The typo makes the code harder to read and search, because grepping for "managerRespawn" misses every use. It also carries over into the comment in Start that says which references initData sets up. I want the field and every mention of it spelled to match the type, with no change in behaviour, so the difficulty-scaling code reads cleanly.

Right now Tower declares `private ManagerRespawn managerRespaw`. initData assigns it with FindObjectOfType before needExpForLevel runs. After that it is used to call `difficult`: with levelTower when the level is below 29, and with 30 on the branches that clamp levelTower to 30. It is also called with levelTower in the loop that raises the level and saves "LevelTower". The comment at the top of Start also names `managerRespaw` when it explains why initData has to run first. The only problem is the spelling. Nothing about the logic is wrong.

The fix is a plain rename to `managerRespawn` everywhere it appears: the declaration, the assignment in initData, each `difficult` call, and the Start comment. The field is private, so nothing outside this class can refer to it by name. I should still check whether any inspector or serialization setup depends on the name. A private field without a serialization attribute is probably not serialized. Here the field is found at runtime rather than wired in the inspector, so the rename should not lose any saved scene data. I will not touch the call order, the 29/30 clamping, or the PlayerPrefs writes. Those look odd, because levels 29 and above jump to 30, but changing them is a separate concern. Mixing a behaviour change into a rename would make it harder to review.

Nothing else in the file has to change, and no other file mentions the field. No new test is needed. What matters is that the project still compiles with no leftover `managerRespaw` references, and that starting a session with a saved level still calls `difficult` with the same value it did before.